The debugger no longer builds: EvaluationRuleType has moved from Dax.Analyzer.Ast.Visitor to the Dax.Analyzer namespace, yet the debugger still refers to it by the old path. Debugger code should reference it where it now lives, so the project compiles and its new session tests can run.

In the call stack construction, when a ColumnRefNode's evaluation rule is RequireSingleColumnValue and the column has a TomColumn, I insert an AggregateRowContext item for that column's table. The check spells the enum as Dax.Analyzer.Ast.Visitor.EvaluationRuleType, but the type now sits directly in Dax.Analyzer, so that reference no longer resolves. The fix is only the qualifier. I keep it fully qualified rather than adding a using for Dax.Analyzer, which could bring other names into scope that clash with this file's own.

The same stale path appears in IsSimpleFunction elsewhere in the debugger, where it compares against TableRef, so that needs the same one-line update. I should also search the rest of the project for the old namespace. Behaviour must stay the same. The new DebugSession tests, which start sessions at a pivot cell and check that the captured queries analyze without errors, should give the call stack enough coverage.